SetBorderLeaveCell in SpreadCommonMDI, SpreadCommonMDIG and SpreadCommonNew clears the old cell borders through SpreadCommon.ClearCellBorderLine, not through the class it lives in. The border-move helper should use its own class's clearing routine, so that each class's cursor-outline behaviour stays self-contained and consistent.

Right now, before SetBorderLeaveCell puts the border on the new cell, it asks SpreadCommon.ClearCellBorderLine to reset borders over the whole sheet, from column 0 to ColumnCount - 1 and row 0 to RowCount - 1. So the clearing half of the behaviour belongs to another class, while the setting half belongs to SpreadCommonMDI. The fix is to qualify the call as SpreadCommonMDI.ClearCellBorderLine. I keep the same arguments and the same full-sheet range. That range is costly, and the comment already says the cost grows with rows times columns, but shrinking it is a separate change. I also leave the intRow check and the border assignment alone.

SpreadCommonMDIG and SpreadCommonNew have the same call, so they get the same fix. SpreadCommonNew's doc comment names the routine, so it has to be updated too. I still need to confirm that each class really defines a shared ClearCellBorderLine with this signature and that its behaviour matches. A test should move the cursor and then check that only the new cell keeps a border.